When an FtpSentFile record is saved and copied into the other database groups, the copies lose their links. The clone logic skips every column whose name starts with "id", so IdFtpSent and IdFileLocation are never copied, and only the primary key should be left out. Also, when the record cannot be loaded in group 0, an empty entity still goes into the list to be saved. Copies should carry both foreign keys, only the primary key should stay untouched, and a missing group-0 record should add nothing.

Both Clone overloads, the generic Clone<T>() and Clone(esEntity), go through GetCurrentListOfColumns() and copy a column only if str.ToLower().StartsWith("id") is false. The intent is to leave out the primary key IdFtpSentFile. The prefix test also catches IdFtpSent and IdFileLocation. So a fresh clone inserted into another group has no foreign keys. An update through Clone(entity) keeps whatever stale foreign keys the other group's copy already had, and never picks up this record's values.

I'll replace the prefix test with an exact, case-insensitive match on "IdFtpSentFile" using StringComparison.OrdinalIgnoreCase, in both overloads. The sync code sets IdFtpSentFile explicitly after cloning, so only that column must be skipped. A tighter exclusion list of several names would just repeat the same mistake if another column is added later. Any future Id-prefixed column now gets copied by default, which is the safer default for foreign keys. I'll rewrite the summaries and inline comments to match, including the one in the sync loop that talks about "non-id" columns.

The second issue is in the loop over other groups. The condition `!LoadByPrimaryKey(...) && otherGroupNumber != 0` means that in group 0 a failed load falls through. The empty entity gets its flag set, is overwritten through Clone(entity), and is added to the list anyway. I'll split the condition so that when the load fails and the group is 0, the loop simply continues. Nonzero groups keep the insert-under-same-key path. With the wider copy, that entity would now get nearly every column, including the foreign keys. It is unclear the save would turn into anything sensible, so skipping it is the cleaner result.

Tests should check four things. A Clone<FtpSentFile>() copy carries IdFtpSent and IdFileLocation and leaves IdFtpSentFile unset. Clone(entity) overwrites the target's foreign keys but keeps its key. A missing record in a nonzero group is inserted with the same key and the source's foreign keys. A missing record in group 0 adds nothing to the list. Anything else in the project that relied on foreign keys being dropped by these methods probably needs a look too.